When a new route is saved with its outgoing side left unticked, it is still stored as active, so files get picked up from a folder the user meant to disable. A new route should keep the outgoing active state the user chose, the same way an existing route and the incoming side already do.

The private insert method in the routes table class works as an upsert. When the ID already exists it updates the row. Otherwise it builds an INSERT that hardcodes true for ActivaOut, and its doc comment even says so. The ActivaOut argument is ignored on that path. ActivaIn, in the same statement, is already turned into a boolean: empty text and "False" (what an unticked CheckBox gives) count as inactive. The cause is just the hardcoded literal. The fix is to compute activOut with the same rule as activIn, use it in the VALUES list, and remove the sentence from the summary comment.

The catch is that callers that never sent ActivaOut used to get an active route for free, and now they get an inactive one. The transmission test setup builds its route dictionary without ActivaOut, so it needs { "ActivaOut", "True" } added. Other callers of the xml insert path probably need a look for the same reason. In the configuration window test, a new route "Sur" saved with ActivaOut unticked should come back through getRuta with ActivaOut false, and getRutasActivas should stay empty.